On this activity, ShowDialog and the two ShowProgress overloads that take a Title have empty bodies. Any code path that calls them shows nothing, so the user sees no dialog or spinner. The file's using directives for the Node namespaces also need to follow the move of those types under Core.Node.

Right now ShowDialog(title, msg, finish) has an empty body, and so do ShowProgress(Message, Title) and ShowProgress(Message, Title, IsCancelable). Callers that reach them through the activity interface get no UI at all. The base class probably already has a working ShowDialog, so I'll have ShowDialog forward to base.ShowDialog. This class already has its own ShowProgress(Message, IsCancelable) overload, so I'll have the Title variants delegate to it. The title is dropped. With no IsCancelable, it defaults to false.

The other activities get the same forwarding, so behaviour stays consistent across screens. In those files, ShowProgress(Message) also forwards. The imports become using static Core.Node.Internal and using static Core.Node.FormControls, which suggests Internal and FormControls are now nested types rather than namespaces. Other references in this file still need a look to confirm they resolve.

A test should check three things: the dialog appears, a Title overload shows progress, and the cancelable flag is passed through.